In Survival, traffic cars drive backward along z, and their lane changes are broken. A placed or recycled car measures its covered distance from a stale start point and with a sign that never grows when it drives toward lower z, so the lane change either never starts or starts at the wrong moment. When it does turn, it yaws the wrong way. The indicator blink can also stall, because the phase only flips when the rounded elapsed time lands exactly on 0.5. Survival and Standard cars should both drive straight, signal and steer correctly toward the target lane.

Today the blink logic rounds the elapsed time since LastNotedTime to tenths and flips only when it equals 0.5 exactly. If one frame rounds to 0.4 and the next to 0.6, the check never fires, LastNotedTime is never reset, and the indicator freezes for the rest of the lane change. I'll switch the test to "at least 0.5". Then the first frame at or past the threshold flips the phase and restarts the timer, so long frames can no longer skip it.

Distance is currently mTransform.position.z minus startPoint. In Survival, cars move toward lower z, so that value goes negative. It probably never reaches distanceToCover, and the lane change never begins. Taking the absolute value makes it work in either direction. I prefer that to branching on the level here, because the meaning is just "how far along z". The other half of the problem is that startPoint is noted in Start. Recycled cars come back through setPosition, often after being moved, so they carry an old start point. I'll set startPoint from the current z in setPosition, alongside resetting turned, SpeedAdded and LastNotedTime. A car placed and then passed to setPosition then counts from where it was put. That matters for cars that are repositioned after they are placed.

The steering yaw in NavigateToRight and NavigateToLeft assumes forward motion: positive rotationValue steers right and negative steers left. A car driving backward needs the opposite sign to head toward the same side. Other code already keys on the level name, so I'll flip the sign when Application.loadedLevelName is "Survival" in both methods, keeping them mirrors of each other. Whether the final straightening back to zero yaw works the same in Survival still needs a look, since that logic is unchanged.

The test should run both levels: Standard turning right and Survival turning left, with Survival displacing the car in negative z. It should check three things. After placement and 30 frames, yaw stays 0, so the car drives straight before covering distanceToCover. Once the car is moved by distanceToCover in its own direction, the correct indicator blinks and yaw becomes nonzero. After the car is set at the target lane x at its current z, yaw returns to 0 and x matches the lane.